The saved best score on StaticVariables is an int property, yet it is named str_BestScore, as if it were a string. That misleads anyone reading the UI, unlock, path-difficulty or test code. It should carry a name that matches its int type, like the other int fields such as iTotalGamesPlayed. Behaviour and the stored "FRF_BestScore" preference must stay exactly as they are.

StaticVariables exposes the best score as a public static int property. It reads PlayerPrefs.GetInt("FRF_BestScore", 0) and writes SetInt with the same key. Its name has a str_ prefix, which in this codebase marks string fields, like str_CharacterUnlockedState. The ints use an i prefix, like iTotalGamesPlayed, iSelectedCharacter and i_ScoreVal. So str_BestScore reads as if it held a string. I'm renaming it to iBestScore and keeping the getter, setter and PlayerPrefs key the same, so saved scores still load. I'm not adding a string wrapper or a backwards-compatible alias. Nothing needs the string form, and the code builds display text itself with ""+value. Only the property name changes. The preference key stays, which saves a migration.

Every caller has to change at the same time or the build fails. UIHandler uses it in ShowLevelFail for the compare-and-store and the fail-screen text, in ShowMenuPage for the menu text, and in the in-game new-best check. CharacterUnlockConditions copies it into a local that already happens to be called iBestScore. PathManager uses it for the threshold ladder that sets f_MiniVaritionVal. The tests in JobTests and RuleTests set and assert the property directly, so they need the same rename. It's worth a search of the project for any other reference. The existing tests already cover unlocks, path steepness, the new-best announcement and game-over persistence. If they pass unchanged apart from the name, the behaviour is the same.